Asking for the amphurs of a province code that does not exist, or the districts of an unknown amphur code, should not fail. The caller should simply get an empty list, the same as for a valid code that has no children. This matters because address pickers can pass stale or mistyped codes.

Both lookups follow the same two steps. First they find the parent document with `Find(...).FirstOrDefault()` on the province or amphur collection. Then they build an `Amphur` or `District` filter from that parent. When no document has the code, `FirstOrDefault` returns null, and the next filter step probably reads a field off it. That would throw a NullReferenceException instead of giving a result. The comments already say only the first match is used, so a missing match is the one case the code does not handle.

I'll return an empty `List<Amphur>` or `List<District>` right after the parent lookup when it is null. This skips the child collection query entirely. I'd rather not throw or return null, because callers probably iterate the result, and an empty list matches what a valid parent with no children gives. I'll add a note about the unknown-code case to each comment. A test should call each method with a code that is not stored and assert that it gets back an empty list and no exception. It should also check that a known code still returns its children.